Once a guest has been served in a house or facility, it walks out but keeps holding the spot it occupied there. The next guest cannot use that spot, so a structure's capacity slowly fills with guests who have already left. A served guest should free its spot as it leaves, while the guest itself stays in the resort.

In the GuestAI tree, a guest that is in a structure and whose action_user_structure_id memory reads zero has been served. That branch currently runs only LeaveStructureAction. Nothing on this path hands the guest's spot back to the structure's harness, so the spot stays taken after the guest walks away. I want the release to happen on exactly this path. It is the one place where the tree already knows service is over and the guest is still inside, so releasing right before LeaveStructureAction keeps the two steps together. The plain "in structure" branch that follows waits and runs nothing, and that is correct: the spot must stay held until service ends. I'll add a ReleaseSpotPositionAction step ahead of leaving. I also need to confirm it uses the same harness and spot bookkeeping that the entry path uses to claim the spot.

The test should spawn a guest and wait until it reaches "serving". It then finds the Harness whose UserStructureId matches the guest's structure, and finds the spot object belonging to that guest. Next it waits until the harness's Spots no longer contain that object, and checks that the object has not been destroyed, because the guest is still in the resort. Finally it checks that the coin tip and the "served" state still arrive.